Time events never finish. Nothing drives the time event timer, so an action scheduled for a delay, such as an end action registered with TimeEventManager.DelyAction, does not run once its time is over. The timer should start when the game starts and keep running across scenes, so that timed features actually complete.

Today the persistent network object's Start only launches the ConnectCheck coroutine. Nothing starts TimeEventManager.timer, so delayed actions are recorded but never checked against the clock. The object is already the right host for this. Awake keeps it across scene loads and it lives from the first scene onward. Starting the timer in that same Start, next to ConnectCheck, gives one long-lived coroutine that does not stop when login or the home scene unloads. Starting it from a scene screen would tie it to that screen's lifetime, and it would probably get started a second time on re-entry. I also update the header comment so it says Start launches the timer.

A test should start the game and wait for the login scene. It then schedules an action with a 60-second delay and checks that the action has not run after a short wait. After advancing the engine clock by 60 seconds, the action should run within a second.